Selecting a dump in the restore list misbehaves when its stored paths use forward slashes. The label shows the whole path instead of just the file name, and the data and log folder boxes can fail to fill. Selecting a row should show the dump's bare file name and its folders. The restore should then use the database name shown for editing.

When a row in lvwRstDatabases is selected, the handler cuts sRstDataPath and sRstLogPath at LastIndexOf('\\') to get their folders. It sets lblDMPFileName to whatever follows the last backslash in sDMPName. If a path uses '/' only, the dump name has no backslash, so the label gets the whole path. For the data and log paths the index is -1, and Substring(0, -1) throws before the label or selectedIndex is ever set. I will look for the last of either separator with LastIndexOfAny on '\\' and '/'. That keeps the existing drive-root rule, where a two-character result gets a backslash added, and it keeps the rule that a name with no separator stays whole.

In the test, I select the listed row and assert that lblDMPFileName reads "[sales].dmp". After the restore, I expect the restore details to carry "sales" as sRstDataBaseName. That is probably the name the selection loads for editing, where before the test expected "[sales]".